When a receive on the CCSP client socket completes synchronously, its handling is deferred to the thread pool. If the connection is terminated before that work item runs, it still processes the old receive args. The stale completion should be silently dropped instead.

At present, when _socket.ReceiveAsync returns false the completion does not raise Completed, so I queue OnReceived on the thread pool with the current _receiveEventArgs. That keeps a run of synchronous completions from deepening the stack. The catch is the delay between queuing and running. I assume that a Terminate can replace _receiveEventArgs in that window. If it does, the queued callback still runs OnReceived against the old args, which belong to a connection that has already been torn down. That probably means handling data or errors that no longer matter, or stepping on the state of the new args.

My fix is to compare, inside the queued lambda, the captured args against the current _receiveEventArgs field and skip OnReceived when they differ. This needs no extra flag or lock and fits the way the code already treats args replacement as the signal that a connection is over. I still need to confirm that Terminate really swaps the field rather than only disposing it. A test should fake a synchronous receive, run Terminate before the work item executes, and assert that OnReceived is not called.